With the Magic Wand booster, tapping another cell while the wand is still clearing its chain stops the clearing partway. Some chosen chips stay on the board. The whole chain should still clear, and the tap should just begin a new selection.

Right now ClearChipByWand walks objectNames and removes each entry from objectSelected as it clears it, waiting 0.1 seconds between chips. ClearObjectSeleced calls StopAllCoroutines and skips names that are no longer in objectSelected. A new press probably goes through ClearObjectSeleced, so a tap mid-clear kills the coroutine and strands the rest of the chain. I could drop only the StopAllCoroutines call, but then the coroutine and the fresh selection would share the same dictionary and list, and that is where the KeyNotFoundException risk comes from. Instead, the coroutine takes the current selection into locals and installs empty collections right away. A later press then only touches its own selection. The ContainsKey guard is no longer needed, and neither is stopping coroutines. I still need to check whether anything relied on StopAllCoroutines halting other coroutines on this behaviour.

The editor test already drags across Slot_0x0 through Slot_7x0, taps Slot_0x5, and checks that no KeyNotFoundException is logged and that the tapped cell turns red. I'll capture the chips in that row beforehand, wait, and assert each one is either gone or marked destroing.